The Oracle database provider code has a number of misleading local variable names. They look like copy-paste leftovers. A bound parameter for a device SDN, an action ID or a trigger ID is called `pMainBit`. Loop variables over SDNs or actions are called `scriptId` or `messId`. A list of driver instances is called `asd`. The name of a part's type is stored in a variable called `provider`. This makes the SQL-binding loops hard to review and easy to misread. I want these locals to say what they actually hold, with no change at all in behaviour.

This is a pure readability cleanup. In the operations setup, each part's `GetType().Name` goes into a variable called `provider`, and that value becomes the first element of the `SubOperation` tuple. The value is the part's type name, not a provider, so calling it `partName` matches what it is. In the method that reads driver instances, the result list is named `asd`. It is returned early when `reader.HasRows` is false and again after the read loop. `instances` says what it is.

The bulk of the confusion sits in the parameter-binding loops. Each one creates a single `OracleParameter` through `Parameters.Add`, keeps a reference to it, and then sets `.Value` per item before calling `ExecuteNonQuery` or `ExecuteReader`. Every one of these references is named `pMainBit`, even when the bound name is `pSdn`, `pActId`, `pId` or `pMsgID`. The loop variables repeat the problem. The SDN loops iterate `devicesSdn` with a variable called `scriptId`. The action loop iterates `actionList` as `scriptId`. The delete loops iterate `deleteList` as `messId`. All of this is probably copy-paste from a script- or message-related method. A reader checking whether the right value goes to the right bind variable has to mentally translate every name.

My approach is to name each parameter reference after the bind variable it holds: `pSdn`, `pActId`, `pId`, `pMsgID`. Each loop variable gets the domain name of the collection it walks: `sdn`, `actionId` or `triggerId`. In the action and trigger sections, `deleteList` is filled from the IDs the head query fails to find. So in the following delete loop I name the element `actionId` or `triggerId`, and keep the SQL parameter reference as `pMsgID`, because that is the bind name in the statement. I thought about also renaming the bind variables inside the SQL text to match. I'm deliberately not doing that. It would touch the query strings and the `Parameters.Add` names together. With `BindByName = true` a mismatch would be a runtime failure, and a rename like that belongs in a separate, riskier change.

Scoping needs a check. Several blocks reuse `pMainBit` in sibling or nested `using` scopes, for example `headCmd` and a later `command` in the same method. In C#, a local in an outer scope cannot share its name with one in a nested scope. The new names differ per block, but I need to confirm that none collides with an existing local in an enclosing scope. One example is `pMsgID` next to `pActId`, another is `actionId` used in two consecutive loops. The two `actionId` loops are siblings, not nested, so they are fine. The two `triggerId` loops are the same. In the trigger section, the existing `triggerId` loop over `triggerList` stays as it is, and the delete loop now reuses that name in a sibling block.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the `SubOperation` tuple is built positionally, so its shape is unaffected. Callers and other files see no difference.

For tests, the behaviour to lock down is unchanged. The same values go to the same bind names. The operations dictionary still maps each handler name to the part's type name. The instance reader still returns an empty list when there are no rows. If the existing tests cover device reassignment, action and trigger cleanup, and instance listing, they should pass untouched. Those tests are what matter, together with a clean compile to catch any scope conflicts.